The specific-results text in this view model still uses the old names for support types, shear-reinforcement input types and anchor input options. The model's enumerations have been reworked, so the file no longer matches them and probably does not build. The result text should keep working with the current enums. Support types are now end supports and intermediate supports. Shear input is either a given Vd or a required Asw. Anchor automation is two separate automatic options. The reinforcement breakdown and the "set all anchor fields to automatic" hint must keep appearing in the right cases.

This file builds the specific-results text in two places. The first is the anchor section. When Da is NaN, or when some anchor input option is not set to automatic, it writes a blue hint saying that optimisation needs every field on "Automatik". The second is the shear reinforcement summary. It prints left and right blocks depending on the support type, and the numbers in each block depend on ShearReinforcementInputType. Today these parts refer to EAnchorOptions.Auto and EAnchorOptions.ShearReinforcementOnPositionCheck, to ESupportType.Edges and ESupportType.Corner, and to EShearReinforcementInputType.Both, Vd and VRds. The sibling result views and the input view model now use the current names, so these references are out of date.

The mapping of support types follows the sibling views. Edges becomes EndSupport, and that case still checks only the right side. Corner becomes IntermediatesSupports, which checks either side and prints the extra left block. The input view model offers exactly these two support types, so the structure of the condition stays the same. Only the names change. I keep the mixed && and || grouping exactly as it is so the branching does not shift.

For the shear input type, the two old cases Both and Vd fall through to the same block today. In the current enum, the Vd-driven input is InputVd and the resistance-driven input is InputAswReq. The selectable list holds Calculation, InputAswReq and InputVd. So the Vd block, which prints Vd, VRd,c and A,s,Vd, moves to InputVd. The VRd,c and VRd,s block moves to InputAswReq. There is no longer a separate "both" member, so that extra label goes away instead of being mapped to something invented. Calculation, and any other value, still leaves the numbers out. That matches the existing comment, and a sibling view does the same.

The anchor condition needs more thought than a rename. The comment says optimisation only runs when all anchor fields are on automatic. The reworked flags enum expresses automation as two options, AutoA and AutoB, and a sibling view compares against AutoA combined with AutoB. So the hint should appear when Da is NaN or when either AutoA or AutoB is missing. I could compare the whole value against the combined mask, but HasFlag on each option keeps the current shape. It also stays correct if other flags such as the InputA and InputB options are set alongside. I leave the WriteFLine call itself alone: it already passes the extra false argument that the sibling views are being aligned to.

Other places still need a look. Any XAML converters, resource keys or serialised project data that refer to the old enum member names would break in the same way. The sibling result views get the same renames, and their support and input-type branches should stay in step with this one.

A test should build positions for each combination and check the generated text. EndSupport with the right side needing reinforcement should print the breakdown without a left header. IntermediatesSupports with only the left side needing it should print both headers. A support that needs nothing should take the no-reinforcement branch. For the input type, InputVd should produce the Vd line, InputAswReq should produce VRd,s, and Calculation should produce neither. For the anchor hint, it should appear when only AutoA is set, when only AutoB is set, or when Da is NaN. It should be absent when both flags are set and Da is a number.